Today the group methods that fill or clear a group's member list, the ones the tests call SetGroupAgent and SetGroupAgentUsers, act on whatever group ID they receive. The same goes for renaming or changing a group through update. So a logged-in user can change the contents or settings of a group that another user created. Delete already limits itself to the caller's own groups. These calls should do the same: for someone else's group they should leave it untouched and report 0. Also, add should return the ID of the group it actually created instead of a value guessed before the insert.

The two member-list methods build a T-SQL batch. The batch declares @GroupID and assigns it directly from ToSqlIdList(GroupID). It then either inserts the missing contacts from #Temp1 into System_GroupList, or, when no contact IDs come back, deletes every System_GroupList row for that group. Neither branch checks who owns the group, so any logged-in user who passes a group ID can rewrite its membership. update works the same way: its only condition is ID=…. The delete method already adds CreateUserID IN(…session user…), so these methods fall short of that standard.

In the batches, I'll keep the same shape but change how @GroupID is set. It will be selected from System_Group, filtered by the given ID and CreateUserID=@UserID. If the caller doesn't own the group, the SELECT matches no row and @GroupID stays NULL. That matters most in the insert branch. Without a guard, a NULL @GroupID would insert rows with a NULL GroupID. So the insert also needs @GroupID Is Not Null in its WHERE. The delete branch and the final count need no guard, because GroupID=NULL matches nothing. The count then returns 0, and that flows back through CNullToInt64(dt.Rows[0][0]). Both methods then pass a ParameterList with @UserID taken from Session["UserID"] instead of null. I prefer this to a separate ownership lookup in C# before the batch. It keeps one round trip, and the check and the write stay in the same batch.

update gets a second AND condition on CreateUserID built from the session user. I'm using ToSqlIdList so it matches how ID is already handled there. If the caller isn't the owner, no row matches and submit should return 0. Since the log counter is expected to move, submit probably still writes a log entry even when nothing changes. I need to check how submit logs.

add currently calls getMaxBusinessId()+1 before inserting and returns that number. This is a guess at the new ID, and it is wrong whenever the identity doesn't follow max+1, for example after deletions or reseeds. Reading getMaxBusinessId() after a successful insert returns the highest ID actually present, which is the row just written. The early local variable then becomes unnecessary.

Edge cases include a session without UserID. Session["UserID"].ToString() would throw, which delete already risks. A non-numeric or empty group ID still goes through ToSqlIdList as before. The empty-CID path for a foreign group must not delete anything, and the count for an owned group must be unchanged.

The test should log in as a user who doesn't own group 1, user 201 in the existing fixture. It should assert that SetGroupAgent with real contact IDs returns 0L, that SetGroupAgentUsers with an empty list returns 0L, and that update returns 0. Then it should log back in as the owner and confirm the group is intact: delete still removes 2 and the remaining group names are unchanged. The expected System_Log count for System_Group rises from 3 to 4 to account for the extra update attempt.